The filter "table items that actually have a column in this panel's data table" is written out by hand in many places. It appears in the new-row formula defaults, row copying, formula recalculation, CSV export and printing. A missing or slightly different copy can index a column that does not exist. This should be one shared definition on the table panel, so every caller gets the same set of items.

Today every consumer walks `table.Columns` (the DataItem definitions) and filters out items whose name is not in `dt.Columns`. The checks vary: `dt.Columns.Contains(ditem.Name)` inside the loops in TableNewRow and in the row-copy code; `CurrentRow.Table.Columns.Contains` or `dtb.Columns.Contains` in the recalc code; `p.Columns.Contains` or `tp.Columns.Contains` in the CSV and print code. The cause is that only some items get a real DataColumn. The comment I plan to write says Init creates columns only for TextBox items, though I should confirm that in Init. So anything that indexes `dr[ditem.Name]` without the check would throw. Because the rule is copied so often, it is easy to drift or to forget.

I'll add an internal `ColumnItems` property on the panel: `table.Columns` filtered by `dt.Columns.Contains(x.Name)`. It yields items in table definition order, which the CSV header and rows depend on to stay aligned, and it is lazy, so it reflects the live `dt` each time. Each caller then keeps only its own extra condition, such as a non-empty `Formula` or `!IsReadOnly`. One subtle case: the recalc code currently checks `CurrentRow.Table.Columns`, not the panel's own `dt`. Switching it to the panel's `dt` assumes CurrentRow belongs to that table, which I should check. Tests should cover a table with a non-TextBox item holding a formula, and then new-row defaults, row copy, CSV export and print must skip it without an exception.